The lamp is only partly a tool. It can be lit, but its oil does not behave like a resource. A knight should be able to top it up from a potion of oil ("Your lamp is fuller."), which also identifies the potion ("That is a potion of oil!"). Rubbing an oil lamp should spill oil ("Oil pours out. What a mess.") and leave the player fumbling. A lit lamp should burn oil while its bearer stands in a dark room. Together these make light something to manage, not free.

Right now the lamp is defined as a charged tool with no effect, and its charge is 1500. Its charge sits in `enchantment`, so that field is the oil level the new behaviour has to read and change. Refilling, spilling and burn-down all act on that one number. I am lowering the starting charge to 500. Refilling then matters, and in the fill test the lamp ending at 800 or more shows that a potion's worth of oil was really added and not just a token amount. While I am in the tool data, the effect helper now goes by `Effect<T>` across whistle, harp, potions, scroll, grease, mushrooms and the attack stone. I will probably need to check that nothing else still calls the old name.

Fill has to take another inventory item, a black potion, and consume it. The test checks that no "oil" item remains afterwards. The fill must also identify the potion. If the player picks something that is not oil, it should probably fail, and that path still needs a look. Rub on an oil lamp spills oil and turns on the player's fumbling intrinsic, so the test reads `fumbling.On()` on the player's creature.

Burn-down is the subtle one. Oil should drain only while the lamp is lit and equipped and the current room has no light. To show that, the test needs a dark room, so it reads a cursed scroll of light to darken it. It then walks the knight back and forth for the same number of turns, once with the lamp lit and once without. It asserts that the room really is dark and the lamp is equipped. The lit run must end with less oil than the unlit one. Comparing the two runs tests that the drain comes from the lamp being lit and not from the turns alone, without fixing an exact burn rate.